Removing a trigger action that is not the one currently bound to a button goes wrong. The current action is unhooked and replaced with an older one, and the wrong entry is dropped from the history. Removing a non-current action should leave the current binding alone and only remove that action from the history.

Today RemoveAction treats any non-null oldAction as though it were the current one. It removes oldAction's listener from the button and falls back to the second-to-last history entry. It also calls actionHistory.Remove(memberAction), which drops the first match of the current action rather than oldAction. An existing comment already flags this. So removing a stale action quietly rebinds the slot to a previous action, and the stale entry stays in the history.

The fix is an early branch. When oldAction is not memberAction, I only remove oldAction from actionHistory and return. The button, label and memberAction stay untouched. I prefer this to changing the later Remove to target oldAction, because the fallback logic is right only when the current action is the one being removed. The early return also means the stale comment no longer applies, so it goes, and the summary should say that non-current actions are only dropped from history. The comparison is by reference, which is probably what callers expect.

Tests should check three cases. Removing a non-current action keeps memberAction and its listener. That removal deletes exactly that entry from the history. Removing the current action still falls back as before.